The data-access class for the SnappMarket item-sync dataset carries a wide surface that nothing in the module appears to need. It offers fetching by a type-keyed dictionary of effects or filters, an empty child-filling hook (the dataset has no child tables), and two delete-by-id overloads. The dataset class carries similar unused plumbing. Each extra entry point has to be read, kept in step with the adapter and covered by tests. I want the item-sync DAO reduced to the operations the module actually uses, with their behaviour unchanged, so the code is easier to maintain.

Today the DAO for DsSnappMarketItemSync has two multi-table style fetchers. FetchByEffects takes a Dictionary<Type, FetchEffect> and treats a missing or null entry as "load everything". FetchByFilter wraps a Filter in a new FetchEffect and otherwise falls back to FillAll. The dataset holds only the SnappMarketItemSync table, so the dictionary keyed by table type adds nothing over the single-effect fetch that precedes these methods. FillChildren is empty, and its own comment says the dataset has no child tables. The two DeleteById overloads only forward to SnappMarketItemSyncAdapter. The System.Collections.Generic import exists only for those dictionaries.

I plan to delete these members outright rather than mark them obsolete or collapse them into the remaining fetch. They are public, and all but the two DeleteById overloads are virtual, so before removing them I still need to search the solution for callers and overrides. That includes any reflection- or convention-based callers that might look up FillChildren or FetchByFilter by name, and I need to look for those specifically. Save and AcceptChanges stay as they are. The earlier fetch method that returns the dataset is also kept. The dataset class is being trimmed in the same way: the schema-changed handlers, the serialization constructor and the Clone override go. So anything that serializes or clones this dataset also needs checking.

The tests have to move with this. The order store tests are being cut back, and their lock-window waiting now goes through a shared TestEnvironment helper. Tests that went through removed paths go away. What must still hold is that a dataset saved through Save and AcceptChanges can be fetched back with its rows intact, and that the project builds with no dangling references to the removed members.